When a parent re-renders a text input (Textbox, PostalCode and the like) with a new Value, the component keeps showing and reporting the text typed earlier. A programmatic change of Value should replace that text. Passing the same Value again should leave the user's typing alone.

Today each input copies Value into a private ValueTemp once, at initialisation, and only keystrokes update it after that. So when a parent pushes "Brest" after the user typed "Lyon", the next focus-out still reports the stale text. The same holds for Textbox, PostalCode, Number and the two other inputs that share this shape. The naive fix is to copy Value into ValueTemp in OnParametersSet. That would erase typed text whenever the parent re-renders for any unrelated reason, because Blazor re-supplies parameters each time. Instead I keep a ValueGiven field holding what the parent last passed, and overwrite ValueTemp only when Value differs from it. Number also has to apply the same clamp it uses at init: above 9999999 or not positive becomes 0.

The tests should type text, then re-render with a new Value, trigger focus-out, and assert that the new Value is what gets reported. One test covers the single input. The other covers a textbox inside the mixed sequence, so the earlier events stay in order and "b" arrives last.